Several scene builders borrow the window slide-in setup from one particular scene class, and the stage-detail scene keeps its own private copy that builds the tween differently. Every scene should build its window slide-in from one common place, with the same shape everywhere, so no scene depends on another scene's internals and the copies cannot drift apart.

Right now this scene class owns a public WindowTween(Transform window). It adds a WindowTweenUi under the window, gives it a 0.2f uTweenScale named "WindowScale" on the window, and adds a CanvasGroup to the window's GameObject. The present, friend and other builders call it through the scene class, which ties unrelated scenes to this one. The stage-detail builder has its own static WindowTween. That copy names the child "WindowTween" and puts both the scale tween and the CanvasGroup on the tween's own transform and GameObject, not on the window. So the two copies have already drifted.

I'll move the public version as it is into SceneBuilder, next to Button and the dialog helpers, because every scene already depends on that class. Then I'll point every caller at it, this scene included, and delete both old copies. Keeping the helper here and letting stage detail call it would leave the cross-scene coupling in place, so I'm not doing that. Stage detail changes behaviour: its scale and CanvasGroup now go on the dialog or window transform itself. I still need to check that none of those windows already carries a CanvasGroup, and that nothing looks up the old "WindowTween" child name. A test should confirm that each built scene's windowTweenUi has one scale tween and one CanvasGroup on the window.